The round tests need to leave a round partway and return to the title screen. They also need to tweak fields on objects other than the game itself, such as a person or the stage. Today the test session helper can only write fields on the game. It also has no way to abandon a round through the pause menu.

The Session helper can already read fields on any object through the static Of<T>(item, field). It can only write fields on the game, through Set. A round test that wants to place a person or change some nested state has no matching writer. I'll add a static SetOf(item, field, value) that sits next to Of<T>. It reuses the same Field lookup, so a missing name still raises MissingFieldException the same way.

For leaving a round, I'd rather not have each test repeat the same steps. Those steps are: press Back, wait until the game's Pause flag is set, answer the pause prompt with "2", then go back to the title through ToTitle. A QuitRound method next to ToRound keeps this in one place. The "2" answer probably picks the quit option, and that still needs a check against the pause menu's choices. A test should pin down that after QuitRound the state is back on the title and idle. That lets a test call ToRound again right away.